The Tasks view holds two parallel sets of task tool buttons: the ordinary ones and a second "Smart" copy of open, info, clean, edit, sort, clone, delete, add follow-ups and add keys. Keeping both in sync is error-prone. The view should expose a single set of task buttons.

The declarations region of vTasks keeps static ScriptyButton fields for each task action, then repeats nine of them with a "Smart" suffix: buttonTaskOpenSmart, buttonTaskInfoSmart, buttonTaskCleanSmart, buttonTaskEditSmart, buttonTaskSortSmart, buttonTaskCloneSmart, buttonTaskDeleteSmart, buttonTaskAddFollowedBysSmart and buttonTaskAddKeysSmart. It is unclear what the Smart copies add over the plain ones. They probably are a leftover duplicate toolbar that has to be built, placed and wired alongside the real buttons. I drop the nine fields and keep the plain ones, such as buttonTaskDelete, buttonTaskAddFollowedBys and buttonTaskAddKeys. Hiding the duplicates at runtime would also work, but it would leave the sync burden in place.

Every place that creates, lays out, styles or hooks events on a *Smart button has to go too, or the build breaks. That includes the new partial vTasks file that holds the handlers and layout, so I need to grep the whole project. A test, or at least a manual check, should confirm that each task action still works from its single button and that the tool bar layout has no gaps.